During the wandering phase, enemies driven by the general FSM play the wrong animation clip: the clip name comes from the wrong entry in the animation set data. When they pick a point to move toward around the player, the result is skewed. The angular offset tilts the direction out of the ground plane instead of turning it around the vertical axis, and the result is treated as a world position rather than an offset. Enemies should play their wander animation and move to points spread horizontally around the player, within the configured attack range.

In the wander loop, the code reads the clip name from AnimSetData[4] in three places: the AnimationState lookup, the IsPlaying check and the CrossFade call. Index 4 is not the wander group, so the enemy plays some other clip. The wander animations live in AnimSetData[2], and wanderAnimationIdx is meant to index into that group. All three references have to change together. If only one changes, IsPlaying would check one clip while CrossFade starts another, and the animation would restart every frame.

The gap-angle matrix is meant to rotate playerDir about the Y axis. Today column 0 is (cos, -sin, 0, 0), which pushes part of the X component into Y, and column 1 is set to (sin, 0, cos, 0), which replaces the Y basis vector. Column 2 stays identity, so Z passes through unrotated. The result is a direction tilted vertically rather than swung horizontally. A proper Y rotation, in Unity's column convention, has column 0 as (cos, 0, -sin) and column 2 as (sin, 0, cos), with column 1 left as the identity up axis. I would rather fix the matrix than switch to Quaternion.AngleAxis. That keeps the surrounding code and the degree-to-radian constant as they are, and the change stays small.

After the rotation, the code scales by a random distance between AttackRangeMin and SkillRangeMax and then adds beq.transform.position. I am dropping that addition so dir stays a scaled direction, which fits its name. I still need to check how dir is consumed further down. If it is later added to the enemy position, or used as a move vector, the current code doubles the position. If some path expects a world point, it will need adjusting.

A test should check three things. With a zero gap angle, the rotated vector equals playerDir. With a nonzero angle, the Y component of the rotated vector stays unchanged and its length is preserved. The magnitude of dir falls within the configured range, assuming playerDir is normalized.